When Reorder Parameters cascades across a solution, some calls of the reordered method keep their old argument order. The search for references hands back whole method call expressions and statements, and the refactoring does not treat these as references to fix. Every call site should have its arguments reordered, or the code stops matching the new signature.

In the Refactor_ReorderParams namespace, CanReplaceReference accepts an element only if IsValidMethodReference approves it, or if it is an IConstructorInitializerElement or an IElementReferenceExpression. The cascade's reference search returns the whole call, either an IMethodCallExpression or an IMethodCallStatement, as it does for Introduce Parameter Object. The base IsValidMethodReference probably rejects those, so the call is skipped. The replacer's GetFileChangesForMethodCall can already take such a call as it is. So I will override IsValidMethodReference to accept these two types on top of whatever the base allows. I am not widening CanReplaceReference itself, because other callers of IsValidMethodReference should see the same answer.

For an open file, call nodes are only found when it is resolved through its document's FileNode and not through the disk proxy, which has no nodes. That is why the parser's skipParsing path and the node lookup change alongside this. A test should reorder parameters on a method with calls in both expression and statement form, in an open file and in a closed one, and check that every argument list is permuted.